A checkerboard calibration tool that has been saved in a project and opened again does not keep all of its settings. The square size is not applied when grabbing the calibration image. Calibration mode, rotation, skew and warping settings are also lost when the tool is reopened. As a result, the reopened tool maps image points to the wrong real-world coordinates. A reopened tool should calibrate exactly as it did when it was saved.

When grabbing a calibration image, the wrapper copies boardSize onto _calibCheckerboard but never copies squareSize. So the underlying calibrator keeps its own default square size, and the user's setting does not reach it. The later method that restores state calls SetRoi and copies OriginX and OriginY. It does not push calibrationMode, rotation, skew, warpingScale or warpingRotation. After deserialization the wrapper's fields probably hold the saved values, but the calibrator object is fresh and ignores them. I will assign each of these fields right after the origin, the same way, rather than add a separate sync step. Each one is a plain property, so one more assignment per field keeps the code consistent.

I still need to check that the names and types of these fields match the calibrator's properties. A test should save a block holding a tool with a non-default square size and a 90° rotation, reload it, and calibrate. It should then check that corner (2, 1) maps to (50, 25) turned by 90°, which is (-25, 50). The existing test can check the mapping right after calibrating, before a run.